In the send-files view there is a private static helper named just `Size`. It turns a byte count into display text. The name reads like a dimension or the `System.Drawing.Size` type, which the UI code uses constantly, so calls such as `Size(file.Length)` are hard to read at a glance. Please give it a name that says it formats bytes for display. Every caption, detail line and status line must keep showing exactly what it shows today.

Today the helper `Size(long bytes)` only forwards to `SensitiveInfoService.FormatBytes`. It is called in a few places in the refresh logic: each file row's `Detail` ("已发送 x / y"), its `TrailingText`, the `summary` text with the total, and the in-progress `status` text that sums `sent.Values`. In a WinForms view, `Size` also means the drawing struct. A bare `Size(...)` call next to control setup reads like constructing a dimension, even though the compiler resolves it to the method. I'll rename it to `FormatSize` so it says what it does. Other views are getting similar renames of vague local names (`Text` to `Caption`, `RefreshGrid` to `RefreshFileList`), so this fits with them.

I'm keeping the wrapper instead of calling `SensitiveInfoService.FormatBytes` directly at each site. The short local name keeps the long string concatenations readable, and formatting stays decided in one place for this view. The method is private, so only call sites in this class need updating. I'll change every one of them, including the status line, so none is left pointing at the old name. Behaviour shouldn't change at all. A test, if any, should only confirm that the summary, row detail and status strings match what `FormatBytes` produces for the same byte counts, as they do now.